This view file does not build. It imports namespaces that the project no longer provides, including the old DCAProxyService proxy namespace, while the code still refers to the proxy by the DCAProxyService name. Imports need to match what exists today, so the view compiles without rewriting its body.

Today the view imports com.obvolor.cusdeci.datachangemethod, utilities, control and com.obvolor.cusdeci.DCAProxyService. The proxy types probably now live under com.obvolor.cusdeci.ParameterManager.Service. The other three namespaces are probably no longer present or needed here. Whether anything in the body still uses them needs a look before I drop them. Another file's usings are being trimmed in the same spirit.

Rather than rewrite every reference, I import the new namespace and also declare a using alias named DCAProxyService that points at it. That way qualified references such as DCAProxyService.SomeType keep resolving, and unqualified uses work through the plain import. A short comment records that DCAProxyService is the ParameterManager proxy. One risk is that the alias clashes with a type of the same name in the imported namespace, which I need to check. The test that matters is that the project compiles and that the forms calling the proxy still reach the same service methods.